The Destoroyah blade moves (the sideways sweep, the lunge, and the sheathe after a slash) take their final phase's length from `growFromBud`, a value whose name ties it to growth rather than combat timing. Any change to that growth value would also speed up or slow down these attacks, along with many other effects in other files. These moves should run on their own fixed 0.3-second timing, so growth can be tuned without changing combat feel.

In this file, three coroutine phases run through `Over(growFromBud, …)`: the swing after the sweep's extend, the lunge after the coil, and the sheathe after the slash. The phases around them already use fixed literals, such as 0.45f for the extend, 0.4f for the coil and draw, and 0.25f for the slash. So `growFromBud` is the odd one out. It acts as a shared "short beat" value, but its name says it belongs to growth. The same identifier is used the same way across the other Destoroyah files as a duration: in screen washes and shakes, `Fx.Star`, `GripEnd`, `Recoil`, `calls.Play`, `Staged`, and chunk emission. In one chunk emission it even scales a particle size (`growFromBud * S`). That coupling is the problem.

The fix I choose is to write 0.3f directly at each site. It matches the surrounding style of per-phase literals. I could add a new named timing constant instead, but that would only create another shared knob. Each of these beats should be tunable on its own.

The other option is to leave `growFromBud` in place and stop it changing. That keeps a misleading name and keeps the coupling hidden. Every call site across the files has to move together. Any site left behind would still drift when growth is retuned. After that, `growFromBud` should probably still be checked to see whether it has any real growth uses left.

A test should pin each of these phases to 0.3 seconds, whatever `growFromBud` holds.